A scan start that fails leaves the sensor locked, so every later Start is refused as "already scanning" until restart. Separately, starting the Go accelerator hangs forever if the launched program exits at once. Both should recover instead of blocking the sensor.

Start takes a slot on `_scanSemaphoreSlim` before doing its work. When the work throws, the catch calls Stop. But `IsStarted` is only set after everything succeeds, so Stop returns early and the slot stays taken. Having Stop release it is awkward because its early return is keyed to `IsStarted`. I would rather release the slot right after Stop in the catch, through a small release helper. I still need to check that this path is only reached once the slot is held. A refused start also must not clear `IsStarted`, or it would mark a running scan as stopped.

In the accelerator start, the wait loop keeps spinning while the process name is not found. If `_lmiGoAcceleratorProcess` has already exited, the name never shows up and the loop never ends. I will stop waiting once the process has exited, but still always wait at least `sleepTime`. Because && binds tighter than ||, the condition reads correctly without extra parentheses.

Tests should pin down three things. After a failed start, the next Start succeeds. A second Start while a scan runs is refused, and the running scan can still be stopped. A program that ends immediately lets the accelerator start return promptly.